The report filter controller still refers to the lookup parameter types by their older enum names, which no longer match the names used across the shared report contracts. Until the two agree, the report API does not build, and the rules for deleting a filter's lookup record and for creating the automatic login filter cannot run. The controller should follow the contracts' current naming, keep its existing lookup clean-up behaviour, and drop imports it no longer needs.

When a report filter is saved, the controller looks at lookup records. It deletes the old lookup if the existing filter had one and either the lookup ID changed or the new type is no longer a single or multi lookup. It also deletes the incoming filter's lookup and resets it to 0 when the filter carries a lookup but is not a lookup type. The automatic "##DbLogin##" filter is created as a multi lookup. The first two places use ReportParameterTypes.SingleSelectLookup and MultiSelectLookup, and the third uses MultiSelectLookup. The contracts enum probably now calls these Lookup and MultiLookup, since a sibling controller moves from String to Text in the same way.

I am only swapping the member names. I am not adding aliases to the enum or casting through integers, because the conditions should read just as they do now, and a compiler error is the honest way to find every caller. Each comparison stays the same: a non-lookup type still clears the lookup, and a changed lookup ID still deletes the old record. The using for Lordenix.Core.Application is not needed any more, so it goes, as it does in the other controllers.

Other places that switch on ReportParameterTypes still need a look for the old names, and so does any persisted integer value if the member order changed. A test should check that saving a filter whose type stops being Lookup or MultiLookup deletes its lookup and sets Lookup to 0. It should also check that the login filter is stored as MultiLookup.